Across the test suite, finding the open pen or the covered cage is spelled out by hand each time as a filter over every ChickenEnclosure by housing. Tests also keep private copies of shared helpers. Tests should fetch a pen by its housing in one short, shared way so the lookup reads the same everywhere.

Most tests that need a pen write the same thing: Game.FindAll<ChickenEnclosure>().First(p => p.housing == ...), using either OpenPen or CoveredCage. One test class already wraps this in a private static Pen(housing), and TruckTests has its own Pen property. That is three shapes for one lookup. So I'll add a static Pen(ChickenEnclosure.Housing) to the Game test harness, next to Find and FindAll, and have all callers use it. In this file, the supplies test and the water-bucket test switch over with no change in behaviour. Like today, it still throws if no enclosure has that housing.

The catching tests also carry private Beside and Catch helpers. Those move onto Game as well, as an instance Catch(farmer) so it can press "e". Moving them is better than copying them, because the panic-hop suppression then stays in one place. I still need to look at whether any other file still declares a local Pen that would shadow or clash with the shared one. No new test is needed: the existing assertions on bucket fills and carrying pin the behaviour down.